Several fragments use local variable names that do not match what the variables hold. Here `ctlModeStr` holds a control-time string, and an Android SDK check compares against a bare number 30. Names should read truthfully and the version check should be self-explanatory, with no change in behaviour.

In SiteStatusRTFragment, the internal-test branch formats `siteData.CurrentTimeOfPumpControl` into a date string and stores it in `ctlModeStr`. That name suggests a control mode, not a time, which is misleading next to the `status_clt_time` field it fills. I rename it to `controlTimeText`. The display-metrics branch casts `Build.VERSION.SdkInt` to int and compares it with 30. Comparing against `BuildVersionCodes.R` says the same thing and gives the intent. R is API level 30, so the `>=` bound is unchanged and devices on exactly 30 still take the first branch.

The same pass touches sibling fragments. In the event-list fragment, `incidentList`/`eventList` become `eventList`/`listView`. In the dataset fragment, `dataSets` is really a ListView. In history, `siteDataFile` holds a DataSet export. Only renames and the constant change are involved, so there is no new logic to test. A compile and a quick check that the test-site time row and event list still render should be enough.